Three small defects in AI_KasseWE need fixing. The finalizer runs the managed cleanup path even though the GC may already have collected the objects it references. The six-argument `buchen` overload ignores the caller's `bBuchungsanzahlHochsetzen` flag and always increments the posting count. Building the error text for an invalid posting date crashes when the stored date is null or shorter than eight characters. The fix should make finalization follow the standard dispose pattern, honour the caller's flag, and always produce a readable error message.

The finalizer `~AI_KasseWE` currently calls `Dispose(true)`. Under the usual pattern, `true` means the object is being disposed deterministically and it is fine to touch other managed objects. When the finalizer runs, those objects may already be finalized, so it should pass `false`. I'm assuming the `Dispose(bool)` override already branches on `disposing`, but I still need to check that its body actually guards managed cleanup behind that flag. The `buchen` overload without `out` forwards to the full overload but hard-codes `true` as the last argument. Any caller passing `false` for `bBuchungsanzahlHochsetzen` gets the count raised anyway. I'll forward the parameter instead. Callers that passed `true` see no change, and callers that passed `false` now get what they asked for.

In the `BuchungsdatumUngueltig` branch, `m_strDatum` is expected in yyyyMMdd form and is reformatted with `Substring(6, 2)`, `Substring(4, 2)` and `Substring(0, 4)`. The existing comment already admits that a shorter value throws. That is bad because this is the code that reports an invalid date, and a malformed date is exactly when it runs. I'll keep the reformatting only when the string is non-null and at least eight characters long. Otherwise I'll pass the raw value, with null becoming an empty string, into `DBCode.DBGetText(117, 2, 7, …)`. I prefer that to validating or parsing with DateTime, because the message should show what was actually stored, even if it isn't a real date. I'll update the comment to describe the new behaviour.

Tests should cover three things. First, the error text for a null, an empty, a 7-character and a proper 8-character `m_strDatum`: no exception, and the 8-character case still reads dd.MM.yyyy. Second, the short overload called with `false` must not raise the posting count. Third, the finalization path should be checked in review rather than in a test.